A sprite that has no mesh yet should still show its atlas image. Two cases matter: a freshly created sprite that is given an image by name, and a sprite that arrives with an atlas and image name already serialized, which should have its mesh ready by the time it wakes. In both cases the mesh should match the image's trimmed size. Images packed rotated in the atlas should appear upright, with width and height the right way round. We want tests that hold this behaviour in place.

I am adding a test to the reader's sprite tests rather than touching AUSprite itself here. The sprite's `_atlas` and `_imageName` are private serialized fields, so the test sets them by reflection, as a scene load would. I build one `exAtlas` in the test with two elements. "cat" is a plain 100 by 50 trim. "dog" is a 40 by 100 trim marked `rotated`.

The first case is a new sprite with an atlas and no mesh. `SetImage("cat")` has to return true and produce a `MeshFilter` mesh. Its vertex 1 should sit at (100, 50, 0), which is probably the corner opposite the origin. The second case needs Awake to run after the fields are set. I create the GameObject inactive, add the component, fill in the fields, then activate it. Awake then has to build the mesh from the serialized image. For the rotated "dog", vertex 1 must be (100, 40, 0): the trim's 40 by 100 shown upright, not (40, 100, 0), which would be sideways.

I check only the vertex positions and `SetImage`'s return value. The UVs for a rotated element also need turning, and that probably deserves its own check later. `Host.Reset()` comes first so state from earlier tests cannot leak in. Because the fields are set by reflection, renaming either one will break this test, and I accept that to keep the scene-load path real.